When a Squirrel-started update finds a damaged installer in the download folder and the check throws, the manager stays stuck in the "applying update" state. Later checks then do nothing, even once a good installer is present. A failed apply should cancel cleanly so that a retry can still upgrade.

In CheckForWixUpdates, the catch block sets AgentUpgradeError to "Error checking for new agent version" and logs it. It leaves IsApplyingUpdate and isInstallingNewVersion set, though, so nothing tells listeners that the upgrade stopped. A second call probably treats an update as still running and never reaches the installer. The fix stays inside the catch, guarded by IsApplyingUpdate. It reports UpdateToWixStatus.UpdateCancelled through _updaterArgs.UpdateStatus, raises OnUpgradeStatusChanged with the error text, and clears both flags. A plain check-time error, with no apply in progress, keeps today's behaviour.

The existing Squirrel test changes to match. It writes a damaged AgentInstaller.exe first, calls CheckForWixUpdates, then copies the real build over that file and calls again. It should pin down three things. The installer starts exactly once. The first three statuses and events are "Event UpgradeComplete ", "Status UpdateCancelled" and the UpdateCancelled event carrying the error text. Exactly one more entry follows, and it starts with "Event UpgradeComplete".